Several button handlers in the Ethernet bus configuration screen create a modal dialog for editing a sub-register and never release it after it closes. Each click leaves a form's window resources behind until garbage collection. The dialogs should be released once the user is done with them.

Each of these click handlers, including m_btnModBusCliente_Click and m_btnModBusServidor_Click, builds a frm dialog and checks its result. If the user confirms, it reads the data back with GetSubRegModbus or GetSubReg and passes it to m_cfgInterfaceEthernet3414.SetSubRegistro. The handler then returns without disposing frm. A form shown modally is only hidden on close, not disposed, so its handle and child controls stay alive until the finalizer runs. Repeated clicks pile them up.

I'll call frm.Dispose() at the end of each handler, after the if block, so it runs on both the confirm and cancel paths and only after the sub-register has been read. A using block would be tidier and would also cover exceptions. But an explicit Dispose keeps each handler's shape unchanged and is the smaller edit, so I'll go with that. Other handlers that open dialogs in the same way probably need the same check.